The test helper that clears the next Main 1 stage repeats the whole battle-and-report flow that the battle tests already have in their own stage-winning helper. The two copies can drift apart, and a fix in one would not reach the other. The helper should use the single shared flow and still let a caller inspect the win report before it is dismissed.

Today Clear opens the adventure, waits for m_ChapterObjGrid/001, picks the map point, starts the team, waits up to 180 seconds for BattleReportWin, then waits for m_GetExp and calls the optional report callback. After that it taps m_BottomTip, m_LevelUpWnd or m_BackToTown until the window closes. BattleTests.WinNextStage does almost the same thing. It has its own chapter-opening step, and it also waits for BattleMain to have monsters before waiting for the report. The things it lacks are the callback and the m_GetExp wait. I plan to give WinNextStage an optional report action and have Clear call it, keeping the main-screen tap and the MainMapWnd wait in Clear.

One edge case is the m_GetExp wait. Clear always waits for it, but WinNextStage should only wait for it when a callback is given. That keeps existing callers unchanged, and the report code still sees a ready report. Adding a separate helper instead would bring the duplication back. Tests should confirm that Clear still lands on the main screen with MainMapWnd closed, that a report callback runs while the report is on screen, and that WinNextStage called without a callback behaves as before.